Several test classes each carry their own copy of the same helpers: a UI text reader, a click-sequence checker, and a reflection call into gamestart's private methods. Keeping them in one shared place means a fix or change lands once and the copies cannot drift apart.

StartTests keeps a private Text helper that finds a GameObject and reads its Text component. Its Reply helper reflects into gamestart's non-public instance method getpost1 and invokes it on h.Game with func, funcre, the reply and false. ShopGameTests, EndMiaoTests and StoryTests hold copies of the same Text, Clicks and reflection-call code between them. The obvious home is the static Run class, which already builds the Host. I'll give it public Text, Clicks and Call(Host, name, params args). Each test file then only needs `using static Run;`, so call sites stay as they are.

In StartTests I drop the local Text, and Reply becomes a one-liner through Call. Alert still calls Text unqualified, so it now resolves to Run.Text. Run needs System.Reflection and UnityEngine.UI. ShopGameTests keeps its own Call(name, args) that builds a new Host, so it should forward explicitly to Run.Call. No behaviour should change, and the existing getpost1 failure tests should still pass unchanged.